The CSV export of sweep data writes times and signal values in the machine's current culture. On a system that uses a comma as the decimal separator, the numbers run into the column commas and the file cannot be read back. The export should always use '.' as the decimal point, whatever the machine's locale, so files stay parseable and portable.

Today each row begins with the absolute time, t[i] + st[f], passed straight to w.Write. Each signal value is then appended as "," plus SignalValues[index].ToString(). Both calls format with the current culture. Under a locale such as de-DE, 0.5 comes out as "0,5". The comma is also the column separator, so a row's column count no longer matches the header and the values are split in the wrong places. I format both the time sum and each signal value with CultureInfo.InvariantCulture. The separator stays a literal comma. I do not switch this writer to a CSV library. The metadata writer already uses CsvWriter with the invariant culture, but this loop is plain positional output, and invariant formatting is all it needs.

The reader's sweep-start comparison needs the invariant culture as well, so written and parsed values agree. A test should run the export under a comma-decimal culture and check that every row has one more field than the number of signals, and that the values read back equal the ones written.